The certificate list's owner-draw routine leaks GDI+ objects every time an item is painted. Each paint creates a bold font, several string-format objects, a pen for the separator line, and possibly a coloured brush for the validity text, and none of them are released. Scrolling or resizing the list repaints items over and over, so handle usage grows and the app could eventually run short of GDI resources. The drawing should release everything it creates and should never dispose of shared system brushes or pens. Every item must look exactly as it does now.

The DrawItem handler for lbCertList paints each certificate in several passes. The subject goes on the first row in a bold font. The detail values follow, led by newlines that line them up with the labels. The validity text is coloured by getCertificateValidityBrush. A separator line goes under every item except the last. Each DrawString call builds its own new StringFormat(StringFormatFlags.NoWrap). The bold Font is created and never disposed. The separator uses a new Pen(SystemColors.ScrollBar) that is also never disposed. All of these hold unmanaged GDI+ handles that only the finalizer would release, and owner-draw runs very often.

The fix I want is small. I'll build one no-wrap StringFormat near the top and use it for all three DrawString calls, then dispose it after the last one. I'll dispose the bold font right after the subject is drawn, because nothing later uses it. For the separator I can use SystemPens.ScrollBar, which is shared and must not be disposed, so nothing needs cleaning up there. I considered wrapping everything in using blocks. I chose explicit Dispose calls instead, because they keep the layout of this long method intact and match the sibling card-list handlers I'm changing the same way.

The validity brush is the awkward part. Judging by the comparison I need, getCertificateValidityBrush probably returns SystemBrushes.WindowText in the normal case and a freshly made brush for warning colours. Disposing the system brush would throw or break later drawing, so I'll only dispose it when it is not SystemBrushes.WindowText. This assumes every non-stock return value is a new brush that the caller owns. I should still check that helper to confirm it never hands back some other shared brush.

Output must stay pixel-identical: same bounds, same NoWrap behaviour, same colours. A test, or at least a manual check, should repaint the list many times and confirm the GDI handle count stays flat. It should cover a certificate whose validity gets a warning colour and one that gets the default colour, with no exceptions in either case. It should also confirm the separator still appears between items and not after the last one.